The Scenes builder keeps the large and small explosion prefabs in static fields, but only the shock wave setup ever uses them. That leaves shared state on the class that outlives a single Build call and hides where the explosions belong. I want the explosions owned by the shock wave they serve, with the built scene unchanged.

Right now Build calls Explosion("LargeExplosion") and Explosion("SmallExplosion"), puts the results in the static fields explosionLarge and explosionSmall, and later copies them onto ShockWaveDestroySc as wave.explosion and wave.explosionSmall. Within this class nothing else reads those fields. They just hold objects across calls to Build. I could keep the fields and reset them at the start of each build, but that keeps state that has no use. So I am dropping them from the static declaration and passing the Explosion(...) results straight into the wave's fields. The fields decal, fog, shockWave and marker stay as they are.

One thing moves: the two explosions are now created after the shock wave's collider and component, not before the ShockWave object. If Explosion or Make depends on creation order, for example for naming or parenting, that still needs a check. I also want to search the project for any other use of explosionLarge or explosionSmall. A test should confirm that the built shock wave prefab still has both explosion references set, each pointing at the right one.